The helpers carry cases the game never uses. The color enum and its lookup list green, yellow, white and black, though a match only ever has the red and blue teams. The hashing helper guards against inputs our callers don't produce. Cut these helpers back to what the two-team game needs, so the code says what it really does and stays easy to read.

`GetColor` has explicit cases for five `dmColor` values and a white default. The shared enum file is being cut to just `red` and `blue`, and `AIState` is being trimmed the same way. Once that happens, the extra cases no longer compile against anything real. A single conditional is enough: red gives the red tint, and anything else gives the blue tint. The two RGBA values stay the same, so team colors don't change. Callers that name the removed colors need a look across the project.

In `Encrypt`, the `?? ""` does nothing useful. C# string concatenation already treats a null `text` as empty, so the input string doesn't change. Dropping `System.Math.Max(1, key)` does change behavior: a key of 0 or below now runs no SHA-256 rounds. The result is then the plain UTF-8 hex of "key:text", not a hash. I still need to check that every caller passes a positive key. A test should check that the result is deterministic and that both enum values map to the expected colors.